The code is full of magic values. The 854×480 design resolution is written out as bare numbers in layout code. The game id 214 is repeated across many classes. The open kong on a discard is matched through MjBaseDef.MJ_MAX_USER, which only happens to share its value.

This makes the code hard to read. It also breaks quietly if one of those values changes. The values should be named once and referred to everywhere by name.

In ActionUtil, the centering offsets are computed from literal 854 and 480: offx = (854 - width) / 2 and offy = (480 - height) / 2. The dispatch that routes a grab to gangAction uses MJ_MAX_USER as the case label for a kong on the discard, and convertGangType does the same when it returns mingGang. That case only works because MJ_MAX_USER equals MJ_GRABTYPE_GANG_ZG numerically. If the player count or the grab encoding ever changes, those cases silently stop matching. I replace both labels with MJ_GRABTYPE_GANG_ZG, which is what the protocol actually means. The offsets use GameMain.SCREEN_WIDTH and SCREEN_HEIGHT.

The same design size appears in GlobalInit.Adaption and TopBarAdaption, so they move to those constants too. So do the test, ButtonPanelUtil (both the ContainsKey check and the GangOper it sends), and the message doc comments that spell out "= MJ_MAX_USER". The game id 214 is scattered across login, mall, help, props, rewards and hall code, and becomes GameMain.GAME_ID. RewardsModule's idMain 3 becomes Pub.MAIN_CLT2HALL.

The values must stay identical, so behaviour does not change. The round-trip test on MsgMjOperFlag should still show OperCards keyed by GANG_ZG and IsCanGang set. The switch cases must not collide with the existing MX and AN labels, which duplicate constants would turn into a compile error anyway.